In the data-binding sample, making one of the daily series appointments the active row in the appointments grid should leave the calendar alone. The dates the calendar has selected should stay as they were, and no appointment should become selected. Activating a grid row must not pull the calendar's selection along with it.

The sample keeps the calendar and the appointments grid in sync. There is already a test that selecting appointment 55 in the calendar moves the grid to that appointment's row. The reverse direction is what worries me: changing ActiveRow on the grid may be handled in a way that selects the row's date range or its appointment in the calendar. The daily series rows are the likely trigger, because they start on many different days. I want the calendar's SelectedDateRanges and SelectedAppointments to stay untouched when a grid row is activated. The handler wiring still needs a look to find exactly where that happens.

A test should pin this down. It records the selected ranges as start and end short-date strings. It takes the first row among the first ten whose StartDateTime date falls inside no selected range, on the assumption that those ten rows are the daily series. It sets that row as ActiveRow. It then asserts that the ranges are unchanged and that SelectedAppointments is empty. Choosing a day outside every selected range matters: on a day already selected, an unwanted change to the ranges would not show. The test assumes at least one of those rows meets that condition, and First will throw if none does.